A pirate-raid test in NpcTests is flaky. Where pirates spawn and sail differs between processes, so sometimes no pirate ever reaches the player's ship or another hostile ship, and the combat checks fail. The test should reliably see a pirate engage in combat.

Each loop iteration inputs "wait 1" and notes whether a raid is under way. It then scans GameShip.list. It sets attacked when a faction-0 ship with an AI is in AIShip.State.Combat, and it records the last ship in the list with a nonzero adversary. Whether combat ever starts depends on where the pirates spawn and how they sail. Those come from name hashes, which vary per process, so on some runs a pirate never meets a foe within the loop.

I would rather not tune wait counts or spawn points. Instead, during the same scan I will pick the first active faction-0 ship that has an AI. While nothing has attacked yet and both that pirate and me are active, I place me.transform.position 4 units along x from the pirate, which stands in for sailing there. The later screen and speech checks are left as they are. Once attacked is set, the ship stops being moved. It is also left alone when no pirate has spawned or when me is inactive. The test should then show attacked reliably becoming true.